The account-picker form's import and directory-selection code is hard to follow because its local names say the wrong thing. In SIDToAccName the parameter called "account" actually holds SID text. In Import_Click the file contents are held in a variable called "account", and each SID is called "sAcc". LDAP attribute names sit in "args". Import_Click also computes a file path, name and directory that nothing uses, and there is a needless cast on an empty-list return. I want these cleaned up so each name matches what it holds, with no change in behaviour.

Three routines in this form handle account data: SIDToAccName, GetSIDsFromText and Import_Click. Each works correctly, but the names point the wrong way. SIDToAccName takes a string called account, builds a SecurityIdentifier from it, and if translation fails it returns that same string. So the argument is SID text, not an account. In Import_Click the whole file is read into a variable also called account. That string is passed to GetSIDsFromText, and the loop over the resulting SIDs names each one sAcc. A reader following that path sees "account" meaning three different things. GetSIDsFromText, by contrast, loops over account names but calls each one str.

I am fixing this by renaming only. The SIDToAccName parameter becomes sidText, which covers both its use in the SecurityIdentifier constructor and the fallback result. The file contents become fileText. The loop variable over SIDs becomes sid, so list.Add(sid) and SIDToAccName(sid) read plainly. In GetSIDsFromText the loop variable becomes accountName, matching what AccNameToSID expects. I keep sAccountName as it is because it already says what it holds.

Import_Click also declares filePath, fileName and directory, fills them from dlg.FileName through Path.GetFileName and Path.GetDirectoryName, and never reads them. The StreamReader is built from dlg.FileName directly. I delete those three locals and their assignments. The dialog filter, the ShowDialog check and the read with System.Text.Encoding.Default stay as they are. StreamReader still needs System.IO, so no using directive changes. Nothing else in that method reads the deleted variables, so removing them has no effect.

In the catch block of GetSIDsFromText, the empty result is cast explicitly to IEnumerable<string>. A List<string> converts to that implicitly, so I drop the cast. The caller in Import_Click still casts the result back to List<string>. The success path returns SIDs and the catch returns a fresh List<string>, so that caller cast keeps working. I leave it alone rather than change the method's signature.

The directory-selection handler has the same naming problem. The selected objects array is obj, and the two LDAP attributes, msExchRecipientDisplayType and msExchUserAccountControl, live in an array called args. This turns lookups like ent.Properties[args[1]] into puzzles. I rename these to selectedObjects and attributeNames. I also rename domainParam to netBiosName, since it holds the result of GetDomainNetBiosName. Every use of these inside the block changes along with it, including the final Paths.Add(selectedObjects[0].Path). The string handling of domainName, the warning text and the condition that both attributes must be present all stay the same. I do not restructure anything in this pass, so the change stays easy to review as a rename.

Since behaviour should be identical, the checks are regression checks. Importing a text file of account names should produce the same SIDs in the caller's list and the same names in the list view as before, with duplicates still skipped. An unresolvable line should still be skipped while the rest import. A SID that cannot be translated should still appear as its own text in the view. Picking a directory object that has both attributes should add the same DOMAIN\value entry and the same path. An object whose domain has no NetBIOS name should still show the warning. A compile alone catches any missed rename, because the old names no longer exist.